The download action currently returns any file the caller names, as long as it exists. A relative path can therefore reach files outside the site root, the application's .config files, or files in the ASP.NET reserved folders such as bin or App_Data. Downloads should only serve ordinary content files under the application root. Anything else should be handled the same way as a file that does not exist.

Today the action builds the mapped path from Server.MapPath("~/" + RutaArchivo). It only checks System.IO.File.Exists before reading the bytes, base64-encoding them into the WebUtilsDescarga object and returning it as JSON. Nothing limits where the resolved path points. Segments like ".." can probably walk out of the site. Even inside the root, web.config or assemblies under bin would be sent back. I want a separate check that runs before the existence test. A rejected path then takes the same branch as a missing file, so the response shape stays as it is.

The check does several things. It normalises both the root and the candidate with Path.GetFullPath. It forces a trailing separator on the root, so a sibling folder whose name merely starts with the root's name does not pass the prefix test. It compares case-insensitively, because Windows paths are case-insensitive. It rejects any .config extension. It rejects any path segment below the root that equals one of the reserved ASP.NET folder names: bin, App_Code, App_Data, App_GlobalResources, App_LocalResources, App_WebReferences and App_Browsers. I split on both separator characters.

The file already fully qualifies System.IO.File, probably to avoid a clash with the Controller's File method. I still need to check whether Path resolves without extra qualification or a using directive.

Tests should cover these cases:
- A normal file under the root still downloads.
- A "../" path is treated as not found.
- "Web.config" and "WEB.CONFIG" are treated as not found.
- "bin/something.dll" and "App_Data/x" are treated as not found, including mixed case.